When a transfer goes to an ordinary bank account rather than a trading account, the transfer review screen does not show that destination properly. There is no dividend type, so the review either fails or labels the destination with the "Jalvitor Invest" style alias. It should show the bank account's own alias and last four digits. Trading-account transfers should keep their current labelling.

In the review setup, `dividendType` comes from `Enum.GetName(typeof(UdbDividendPayTypes), loopBack.SelectedDividendType)`. `TransferTo` then picks `accountAlias` whenever `dividendType.Length > 0`, and otherwise the alias plus the last four digits of the account number. The existing comment says `GetName` gives null for a value that names no member, and the Trim and Length calls then throw into the catch. The model is changing so that `SelectedDividendType` falls back to `UdbDividendPayTypes.None` for an SDT destination when nothing has been chosen, and to -1 otherwise. That makes null the deliberate signal for a bank-account destination, so this code has to accept null instead of relying on the catch.

I'm making the Length check null-conditional, `dividendType?.Length > 0`. Null then compares false and falls through to the bank account's own name, while any defined name still selects `accountAlias`. I'm also rewriting the comment to state that null means a bank-account transfer. The comment mentions a Trim call somewhere between these points, and that still needs a look so it cannot throw on null either. A test should cover three cases. A non-SDT destination with no dividend chosen should show "Alias *1234". An SDT destination with nothing set should resolve to None and use the invest alias. An explicitly chosen dividend type should still use that alias.